The tax entity in the data layer exposes navigation collections for sales order, special order and work order detail taxes. It has none for inbound firearm taxes, outbound firearm taxes, product kit detail taxes or product return taxes. Those tax rows point at a tax, but code holding a tax cannot walk to them, so it has to fall back on separate queries. The tax entity should expose all four as collections, behaving the same way as the existing ones. The other entities in the data layer need similar gaps filled.

The class in front of me is probably the tax entity. It holds backing fields and virtual ICollection properties for SalesOrderDetailTaxes, SpecialOrderDetailTaxes and WorkOrderDetailTaxes. Each getter creates an empty HashSet when the field is null. Each setter assigns the field and raises OnPropertyChanged with the property's name. No collections exist for InboundFirearmTax, OutboundFirearmTax, ProductKitDetailTax or ProductReturnTax rows. Those rows most likely carry a reference to the tax, so the relationship exists on one side but cannot be navigated from the tax.

I add four private fields and four public virtual properties: InboundFirearmTaxes, OutboundFirearmTaxes, ProductKitDetailTaxes and ProductReturnTaxes. They copy the existing pattern exactly. That means lazy HashSet creation in the getter, change notification in the setter, and placement inside the same region as the others. I could have exposed them as read-only lists or built them on demand from a query. I stay with the pattern because it is what every other entity in this layer uses. Keeping the properties virtual probably also keeps them compatible with the ORM's lazy loading. The same kind of gap is being filled elsewhere, for example ExternalGiftCards, ExternalWorkOrders, Customers and Transactions, CashDrops, and ProductTaxes and SalesOrderTaxTypes, so the entities stay consistent with each other.

There are a few edge cases. The getter must never return null, so callers can add to a collection on a fresh entity without checking. A setter given null puts the field back to null, and the next get replaces it with an empty set. Each property name passed to PropertyChangedEventArgs must match its property exactly, or bindings will not update.

Other parts still need a look. The four child entity classes probably need matching tax reference properties. The context or mapping configuration needs to tie both sides to the same foreign key, or the ORM may infer a second relationship. A test should check that a new tax entity returns non-null, empty collections for all four properties. It should check that setting each property raises PropertyChanged with the right name. It should also load a tax that has related inbound firearm, outbound firearm, product kit detail and product return tax rows, and confirm each collection holds them.